Across the property grid code, every place that creates a category heading calls a method on the item list that is named just `A`. The name says nothing about what the call does. It also sits among several other members with one-letter names, such as `A(false)` on the returned item, which makes grid-building code hard to read and easy to misuse. The category-creating method should get a descriptive name that says what it does, and every caller should be updated. The grid must look and behave exactly as it does now.

In this table's `GetGridPropertyItemList`, the code builds a main category and an import category when `feelState.P()` holds. It builds a keep-values category only for non-top-level tables that allow keeping values and whose export settings permit it. Each of these categories comes from `gridPropertyItemList.A(...)` with a resource string, and the returned `PropertyGridItem` is then used as the parent of the rows added after it. The trouble is only in the name. `A` on the list means "add a category", while `A(bool)` on the item sets the expanded state, and a reader cannot tell these apart.

I'll rename the list method to `AddCategory` and leave the arguments, return type and ordering unchanged. The other option is a new descriptive method that wraps the old `A` and keeps both names. I'm not doing that, because two names for one operation would keep the confusion going. The rename touches many callers: element, storage, table, step, gauge and drawing grid builders. It also touches the step code that passes `items.AddCategory(processItem.B())` straight into `processItem.A(...)`. Every call site in the project has to move in the same change, or the build breaks.

I'm deliberately leaving `mainCategory.A(false)` alone. It is a separate member on `PropertyGridItem`, and renaming it belongs in its own change. If `A` on the list has other overloads, I still need to check whether any of them do something other than add a category before I rename them. No behaviour should shift. A test that builds the grid for a non-top-level table should still show the same categories, in the same order, with the same collapsed state.